The scheduler code in the CYVETO framework no longer builds now that the framework has a `CYVETO.CYVETOFramework.Attribute` namespace, which the new server-side classes use. The file also carries using directives it should not depend on. It needs to compile again, and scheduler method discovery must keep working.

The scheduler walks each type's non-public, instance, declared-only methods and reads `GetCustomAttributes(true)`, casting each item to `SchedulerMethodAttribute`. The loop variable is typed as plain `Attribute`. The file sits inside `namespace CYVETO.CYVETOFramework`, so the compiler looks in the enclosing namespace before the `System` using directive. That lookup now finds the `CYVETO.CYVETOFramework.Attribute` namespace, and the loop stops compiling because a namespace is not a type. The smallest fix is to write `System.Attribute` at that spot. An alias would add a name for a single use, and `var` would hide the intent, so I prefer spelling out the type.

I'm also dropping the usings for `CYVETO.LanbeVan.IN_OUT` and `CYVETO.CYVETOFramework.License`. A framework file probably should not pull in an application namespace, and the first of these may not resolve from here. I still need to check that nothing in the file uses a type from either namespace. Any other framework files that write bare `Attribute` probably break the same way and need a look. A test should check that the project builds and that methods marked with `SchedulerMethodAttribute` are still found.